Printed custom invoices never show the total description price, the sum of quantity times description price over all lines. The template's "FactureDescriptionPrice" parameter stays empty or at its default, even when the dataset has priced lines. The invoice should carry that total, for example 13000 for lines of 2 × 5000 and 1 × 3000. Templates without the parameter should still print without error. Each time an invoice is reprinted, the report document from the previous print is only dropped, never closed. Its resources should be released before a new one is made.

Right now the method computes dblFactureDescriptionPrice inside a try block by looping over MultiFolderDataset.FACTURE_CONTAINER. It skips rows where either value is null. In the same block it looks up ParameterFields["FactureDescriptionPrice"] on ReportCustomInvoice and adds a discrete value. But ReportCustomInvoice is a brand-new ReportDocument at that point, because Load(reportpash) runs further down. The lookup most likely fails, or the value is lost when Load replaces the parameter set. The empty catch hides whichever happens, so the invoice prints without the total. Separately, when ReportCustomInvoice already exists, the code sets it to null and creates a new one. The old document is never closed or disposed, so its report engine resources probably pile up across reprints.

The fix keeps the summation where it is, since it only reads the dataset. I'll hoist the variable declaration above the try so the value stays in scope later. The parameter assignment moves to just after Load and SetDataSource, inside its own try with an empty catch. That keeps the current behaviour for templates that lack the parameter. Another option would be to call Load earlier. But the code between here and Load reduces the line list before SetDataSource, so moving the parameter step is less disruptive. I'm not switching to SetParameterValue; the CurrentValues approach mirrors what's already there. For the reuse case, I'll call Close and then Dispose on the old instance before building the new one.

Edge cases: if the summation throws, the variable keeps the partial sum reached so far and that is passed. If every row has a null quantity or price, the total is 0. Tests should confirm a known dataset gives 13000 on the printed report, a template without the parameter still prints, and repeated prints don't carry over state from the previous invoice.